The `Product` constructor names its variant-list parameter `pro`, which says nothing about what it carries and reads like a truncated "product". Rename it so the signature shows that it takes the variant attributes, keeping the behaviour exactly as it is.

The constructor takes a `List<VariantAttr>` under the name `pro` and assigns it to the `Products` property. The comment above that assignment already explains that variants live in `Products`, so the parameter name is the only unclear part. Renaming the parameter to `variants` makes the signature self-describing. It also matches the local list name I'm giving the caller in the AliExpress detail parser, where `vas` becomes `variants` as part of the same cleanup. I'm not renaming the `Products` property itself, because other code may read it and that would widen the change beyond a naming tidy-up.

This is a parameter rename only, so positional calls are unaffected. Any caller that passes the argument by name as `pro:` would break and still needs a look. Behaviour must not change. A test only has to confirm that the list passed in comes back unchanged from `Products`, including when it is null.